The updateall test seeds a parts_database row whose manufacturer is a real company name, "Schneider Electric". That name means nothing to the test and ties its fixture to a real vendor. It should use a neutral placeholder manufacturer, and the test should still cover the same behaviour.

The test UpdateAllWritesTypesAndCopiesEachSpecialIntoTheSpecialsDatabase inserts a 'Specials' row for part UA-1 into parts_database through the Rows helper on sMain. It then runs "updateall" and asserts the Properties produced for Type("UA-1"). The manufacturer column holds 'Schneider Electric'. None of the expected values in that assertion involve the manufacturer: they are the group, the decimal and integer fields, the function text and the 100 value. So the manufacturer is probably just filler in this test. A real brand name there suggests it matters when it doesn't.

I will replace it with a plain placeholder, 'Maker', and leave every other column exactly as it is. That keeps the assertion valid without edits. I am leaving the column in place rather than dropping it or passing NULL, because the row has to match the table's column count, and an empty or null value could hit a different code path in updateall. Any other assertions in this test that read the manufacturer back from the specials copy still need a look so they match the new value.